When someone saves a new user report, the dialog that asks for the report file name is opened in two places and never released after it closes. Each save leaks window handles and other form resources. The dialog should be disposed once its result has been read, so repeated saves in a long session do not pile up resources.

In two code paths, the `case 0` branch and a later path that first copies `AdrNullReport` over `AdrReport`, the code creates a `RequsetStiReportFileNameForm` with `reportKey` and calls `ShowDialog()`. It then checks for `DialogResult.OK` before setting `StiDesigner.DontAskSaveReport` and going on. A form shown with `ShowDialog` is not disposed when it closes, so each call leaves an undisposed form until the finalizer gets to it, or never.

I'll wrap each construction in a `using` statement around the existing `if` instead of calling `Dispose()` by hand at the end. That covers early exits and exceptions inside the OK branch without touching the rest of the block. The `using` keeps `frm` in scope for the whole `if`, so any use of `frm` inside the OK branch, such as reading the chosen file name, still works as long as it comes before disposal. Nothing after each `if` should refer to `frm`, and I still need to confirm that. A test should show the form is disposed after both the OK and cancel outcomes, and that the OK path still saves as before.